When Dequeue(priority) is called for a priority level that was never used or is currently empty, it throws, but the queue's total count still drops by one. After that, Count and emptiness checks are wrong. A failed dequeue should leave the count unchanged.

Inside the lock, Dequeue(PriorityLevel) decrements _totalSize first and then calls _data[priority].Dequeue(). When the level was never used, the dictionary lookup throws KeyNotFoundException. When the level's queue is empty, InvalidOperationException is thrown. Either way the decrement has already happened, so the total ends up one lower than the number of items actually stored. The doc comment even documents this as "off by one." The fix is ordering: take the item first, then decrement, so an exception skips the decrement. I don't need a try/catch or a pre-check for the key. The lock already makes the two steps atomic for other callers.

The comment should say that both exceptions leave the count unchanged. A test should enqueue one item at the normal level and expect KeyNotFoundException when dequeuing High. After that it should check that Count is still 1, that the normal item can still be dequeued, and that the queue then reports empty.